The Index and Read sections of the BriraRen class have no public way for callers to do three things. They cannot find out which fields make up a given index. They cannot repair a secondary index from the records that index 0 lists. They cannot read records one at a time through an index and step forward or backward through the matches. Callers need all three: to build search criteria without hard-coding field names, to recover after a secondary index drifts or is marked unsorted, and to iterate matching records under the existing table locks, with a clear error when concurrent writes make the current position stale.

Today the class can count matches through DataSelectCount, which leaves MlngDataPosMin, MlngDataPosMax and MlngReadIndexCnt behind. It also has helpers for the on-disk layout: MfnCheckTableIndex, GetIndexFieldInfo, GetIndexFieldSize, MfnGetFieldInfo and MakeSearchIndexFieldInfo. Nothing public puts these together into a field listing, an index rebuild, or a cursor-style read, so I am adding all three in the Index and Read regions. Each one follows the existing Try/Finally pattern. They take the table-info lock with MfnLockTableInfoFlag and release it through MfnLockTableInfoFlagFinally only when blnSetInf was set. They report through MstrErrCode and MstrExErr.

The field listing is simple. After MfnCheckTableIndex and GetIndexFieldInfo, I size the output array from MarlIndexItem. Each name is the trimmed first 50 bytes of the item, and the search string is left empty so the caller can fill it in. A blank slot and a number past the table's last slot give different errors, and I pass both through unchanged.

For the rebuild, I read index 0 first. Every fixed-width entry of MlngIdxDataSize plus 10 plus 10 plus 1 bytes ends in a 20-byte offset/size pair followed by a Cr, and that pair is the list of live records. I take that list as the source of truth rather than scanning the data file. The data file probably still holds dead space from deleted records, and index 0 already names exactly the records that are live. For each target index I seek to each record, decompress it, and build the key with MakeSearchIndexFieldInfo. I write key plus pair plus Cr to IDXDATA_TMP, swap the temp file in for the index file, sort it with IndexSortWrite, and clear flag position 10 with MfnSetTableInfoFlag. The write-state field layout has to be loaded once with MfnGetFieldInfo, because key building depends on it. Index number 0 means "all secondary indexes": I start at 1, skip ERR_INDEX_NOT_EXIST slots, and stop at ERR_TABLE_NOT_EXIST. Any other failure, or any failure when a single index was requested, aborts. The Finally block closes both streams and always deletes the temp file.

DataSelect is the delicate one. FIRST and LAST reset state through MsbInit, call DataSelectCount, and return ERR_DATA_NOT_FOUND on zero matches. They start at MlngDataPosMin or MlngDataPosMax. COMP_NEQ is different because its matches lie outside the equal run. Going forward it starts at 0 if the run does not begin at 0, and otherwise just past the run. Going backward it does the mirror image using MlngReadIndexCnt - 1.

NEXT and PREV fall back to FIRST and LAST when there is no current record, or when the table or index differs from the one last read. Otherwise they check flag 8. If MblnDataUpdateNotice is on and the flag is set, they fail with ERR_DATA_UPDATE instead of reading a slot that may have moved. They reload GetIndexFieldSize because an intervening write may have loaded a different layout. For NEQ a step that lands inside the equal run jumps over it, and the step is then bounded by the whole index. For other comparisons the step is bounded by the min/max range. A successful read sets MlngDataPos and MshtDataPosIdxNo so that later steps, and DataDelete, use the same position. A read mode beyond READ_PREV is rejected with ERR_PARA_READMODE.

Tests should pin down several cases. FIRST/NEXT should walk every match and then report not found, and LAST/PREV should walk them in reverse. NEQ should skip the equal run in both directions, including when that run sits at either end of the index. A write between steps should produce ERR_DATA_UPDATE when notice is on. A rebuild after corrupting a secondary index should restore sorted output and clear flag 10. Rebuild-all should cover a table that has blank slots, and the temp file should never be left behind. The field listing should return the index's field names with empty search strings.